The transfer loop in the CALVEREN thread still compares the data log's transfer mode against the old `TransferOptionMode.GetAll`. That no longer matches the enum the data log now uses. The "transfer everything" choice needs to keep working, so the code builds and sends every entry when all is selected.

In this loop, an entry is processed when the data log's `TransferMode` equals "get all", or when `CALVERENDragAndDropList` holds a string equal to the entry's `DateRTC` in the current date format. The check is written against `TransferOptionMode.GetAll`. The data log's transfer mode is now typed as `TransferMode`, whose member for this is `All`, so the old comparison probably no longer compiles. It may also no longer mean what is intended. Related code is moving the same way: other files switch to `CALVERENCommon` namespaces for the please-wait form and the option data.

I only change the enum on the left of the condition. The drag-and-drop date matching and the date-format caveat in the comment stay as they are. I still need to check whether other uses of `TransferOptionMode` elsewhere should move too. A test should confirm that with `TransferMode.All` every entry is transferred no matter what the list holds. With any other mode, only entries whose formatted date is in the list should be transferred.